The brush painting preview leaks its generated meshes when a preview tile is destroyed while hidden. Tiles created while the preview is hidden also do not come up hidden. Every generated mesh should be freed, and new tiles should match the current hidden state.

When BrushPaintingPreview builds its grid, it gives each BrushPreviewMesh the terrain editor but not the preview's m_hidden state. A tile created while the preview is hidden therefore starts out as if visible. BrushPreviewMesh.OnDestroy frees meshFilter.sharedMesh. While a tile is hidden, that field probably does not point at the mesh the tile generated. The mesh is not an asset, so it leaks. I will pass m_hidden along when each tile is created. OnDestroy will free currentMesh, which the tile tracks whether or not it is hidden, instead of reading back whatever the filter holds.

I prefer this to reattaching the mesh to the filter before destroying it. It keeps ownership in one place and does not depend on the display state. I still need to check how hidden toggles the filter, that currentMesh is null-safe when no mesh was generated, and that nothing else destroys the same mesh twice. A test should destroy a tile while it is hidden and assert that its mesh is gone. It should also check that a tile created while the preview is hidden starts hidden.